The video tests lean on assumptions that no longer match how ffmpeg behaves or how conversion errors are reported. The rotation test only feeds a hand-written old-style log with a "rotate" metadata tag, but current ffmpeg reports rotation as a display matrix, so real rotated files are never checked. The converter-failure test looks for the input file name in the exception text rather than for the argument and log sections. The 360° test never checks stereo layout. I want these tests to cover real rotated files, the error report's structure, and top-bottom stereo detection.

Right now the rotation test, ParseSwapsWidthAndHeightOfARotatedStream, builds a fake ffmpeg log by hand. The stream line says 1920x1080 and the metadata line says "rotate : 90". It then checks that VideoFileInfo.Parse swaps the width and height. That covers the old log format only. Newer ffmpeg shows rotation as display-matrix side data, so the test can pass while real rotated files are measured wrong. I'll keep the hand-written case for older versions and add a real one first. I'll make a 320x240 clip, remux it with "-c copy -metadata:s:v:0 rotate=90" through LaunchConverter2, and read it back with GetVideoFileInfo. Then I'll assert 240x320. Comparing Size values gives one clear failure message instead of two separate asserts. The test no longer concerns only Parse, so I'll rename it RotatedStreamsSwapWidthAndHeight.

The failure test for a file that is not a video currently asserts that "broken.avi" appears in the exception's ToString(). That name probably doesn't even match the input this test writes, so the check is fragile. What matters is that the exception carries both the converter arguments and the converter log. I'll check for the "[VIDEO CONVERTER ARGUMENTS]" and "[VIDEO CONVERTER LOG]" markers instead. I still need to confirm the exception formats itself with exactly those headers. The "Invalid data" check on e.Log stays.

In Video360GetsTheSphericalAtomInItsVideoTrack, a `modes` array sits there unused. I'll remove it and use the data properly. The second source, pano.3603d.avi, is 3D, so its output should report "stereo3d: top and bottom" and the mono source should not. Asserting `i == 1` against log.Contains(...) checks both directions: the mono file must not be tagged as stereo, and the 3D file must be. I'll also move the comment about ffmpeg reading the atom as side data up above the loop. It will say that a final mp4 is copied and anything else is converted, because the two sources follow different paths.

Edge cases: if a newer ffmpeg ignores the rotate metadata when copying streams, the real-file assertion will fail and point to that. This still needs checking on whatever ffmpeg version the tests use. The VideoFileInfo rotation handling probably has to learn about the display-matrix line too. That code lives elsewhere and needs its own look.